The physics-to-pixel conversion factor of 50 is written out by hand in many draw calls and size calculations: particles, mountains, walls, voids, trees, black holes, save points. Changing the world scale means hunting down every copy, and one missed copy makes sprites drift from their bodies. Every conversion should follow one shared value.

In this particle system, both draw loops convert each particle's physics position to screen space by multiplying p.pos by the literal 50. One is the alpha-blended loop; the other runs over AdditiveParticles. The same number appears in the body classes too: in draw positions such as 50f * this.Position and Position * 50, in texture scales such as size.X * 50 / 256, and in the Blackhole's generated circle texture. I am routing all of these through the one shared GameScreen.SCALE, and where a body already has MPos I use that for the pixel position. Particles are plain structs without MPos, so here I multiply by GameScreen.SCALE directly and add the Restibo.ScreenSystem using.

I still need to check that MPos really equals Position times the same scale. Otherwise some bodies would move relative to particles. The wall's inner panel still uses a hard-coded 40/256, and nearby comments still say "50 pixels". Those are worth a later look. A test should confirm particles land on the same pixels as before at a scale of 50, and that they still line up with the bodies when the scale changes.